When the page asks the host to upload an image message whose picture is already hosted, it should get a call back reporting the message state. Today the script the host sends to the page is malformed, so the page never hears the result and the message's state never updates.

The callback builds its script by joining "receiveUploadImage", the JSON of data serialized with Consts.DateTimeConverter, and the literal "png". That gives something like receiveUploadImage{...}png, which is not a function call and probably is not valid JavaScript, so the page's handler never runs. The fix is to wrap the serialized object in parentheses and end the statement with a semicolon: receiveUploadImage(<json>);. The call stays inside InvokeOnUiThreadIfRequired, and the serializer settings do not change.

I am not changing how the payload is built. The test should pin the exact script shape, anchored at both ends with no stray suffix. It should call JSCSharp.UploadImageMessage from the page with an already-hosted url, then expect a script matching receiveUploadImage({"msgid":"mi","tempid":"ci","state":3 or 4});. That checks the tempid mapping from clientmsgid and that the state is one of those two values.